When the Bear's character level goes above the second special weapon level, the heavy arrow's damage is never set. It keeps whatever DAMAGE held before. A top-level Bear card should hit at least as hard as L2, and its piercing arrow should still kill enemies.

LoadWeaponProperties casts the Bear's CharacterLevel to PlayerType.SpecialWeaponLevel and switches on it. Only L1 and L2 have cases. The L1 case sets DAMAGE to the Bear's WeaponDamage times 1.5. Any level beyond L2 matches neither case, so DAMAGE is left stale. That could be zero or a value from an earlier setup. The SpecialWeaponLevel enum has only L1 and L2, while a Bear card can probably be saved at level 2 or higher.

I could add a default branch, but that would copy the L2 formula. Instead I clamp the level with Mathf.Min against the integer value of SpecialWeaponLevel.L2 before the cast, so every higher level goes through the L2 case. Levels 0 and 1 behave as before. Negative levels are not handled by this and may still need a look. I'll update the comments on the enum and in the method to say that higher levels count as L2. The piercing test should set the Bear pref to 2, refresh the character levels, and check that both enemies die and the wall stops the arrow.